Looking up a conference's group name by reservation ID goes through a long-winded dataset query every time it is called. The lookup should go through the shared first-value query path the project already uses for single-value reads, so it is shorter and consistent, with the same result as today.

GetConferenceName currently builds a DBParam list with an Int32 @ReservationID parameter and runs the SELECT through HelperClass.GetDataSet2. It then walks the returned table and returns the first GroupName, converted with Utils.SQLObjectGetString and trimmed, or an empty string if there are no rows. That is a lot of machinery to fetch one scalar. GarletorCache.firstString already reads the first value of a query, probably through a cached or shared path, so I want to use it here. Because pConfReservationID is an int, I can append it to the query text directly instead of building a parameter list just for this call.

There is one thing I still need to check. The old code returned "" when no row matched and went through SQLObjectGetString when GroupName was DBNull. I call Trim directly on whatever firstString returns, so I have to confirm that it returns an empty string rather than null in both of those cases. Otherwise an unknown reservation would throw. A test should pin down that an existing reservation returns the trimmed group name, and that a missing reservation or a null GroupName returns "".